The geocoding lookup builds its Google request URLs with the API key and region suffix typed inline. The same kind of value is scattered as literals across the app. We want these settings kept in one shared place so they can be changed once, without touching the search logic.

The geocode path builds two request URLs. The first appends ",us&key=YOUR_GOOGLE_API_KEY" after the escaped SearchLocation. The second appends only "&key=YOUR_GOOGLE_API_KEY" and overwrites requestUrl; the comment says only zip codes keep the ",us" suffix. Other parts of the app are moving their literals into ConstValues, such as the default radius, colours, icons, the tracking ID and the version. I'll do the same here. The first tail comes from ConstValues.GOOGLE_API_URL_2. The second becomes "&" plus ConstValues.GOOGLE_API_URL_3, which probably holds just the key parameter so it can be reused elsewhere. I'll leave the branching, the escaping and the GeocodeBaseUrl handling as they are.

Both URLs still go through string.Format with no arguments. A brace in either constant would throw, so the values need a check. I also need to confirm that GOOGLE_API_URL_2 starts with ",us&" and that GOOGLE_API_URL_3 has no leading ampersand. Otherwise the query gets a doubled or missing separator. A test should assert that both assembled URLs are byte-for-byte what the old literals produced, for a zip code and for free text.